Links to SoundCloud playlists (URLs containing a "/sets/<name>" path) that reach the app from outside, for example through the Linux loopback relay that hands non-callback nuages:// URLs to the shared link handler, need to open the playlist reliably. Today the playlist check in that handler leans on an unclear external reference that probably does not resolve in every build. Web-token links must keep working, and unrecognised links should still be logged and ignored.

In AuthService.HandleIncomingUrl, a URL starting with WebTokenPrefix goes to ReceiveWebTokenAsync. Otherwise it is tested with System.Text.RegularExpressions.Generated.SetsPathRegex.Instance.IsMatch and sent to OpenPlaylistLinkAsync on a match. That name is unclear: nothing in this class declares it, and it is probably not something the project defines itself, so the playlist branch depends on a type I can't count on. With the Linux relay now routing every non-callback URL that carries no Origin or Sec-Fetch-Site header into this handler, the branch has to build and behave predictably.

I'll declare the pattern on the class itself as a [GeneratedRegex] partial method, SetsPathRegex, using "/sets/([^/?]+)" with IgnoreCase. That means AuthService becomes partial and needs a using for System.Text.RegularExpressions. A plain static Regex field would also work, but the source-generated form avoids runtime regex construction. A simple Contains("/sets/") would be too loose, because it accepts "/sets/" followed by nothing or directly by a query string. The pattern requires at least one character that is neither '/' nor '?'. Ordering stays the same: the web-token prefix is checked first. Tests should pin down several cases. Mixed-case "/SETS/name" matches, "/sets/" and "/sets/?x" fall through to the warning log, and a web-token URL never reaches the playlist branch.